The Forms project (003) fails to build because its screens check folder permissions by names the folder rights enumeration does not declare. Examples are AddUser, ClassificationEdit, SubFolders, ReadProperties and Admin, used in FolderSecurity, FolderPasteAsLink and ElementTreeViewModel among others. Each of these rights needs a distinct value so the Forms code compiles and its permission checks mean something.

Today FolderRights is a uint-backed enumeration whose members carry [EnumMember] for contract serialization, and it ends with FullAccess = uint.MaxValue. The Forms view models and commands (ClassificationViewModel, FolderNewQuick, LayoutSave, SelectUserOrGroupViewModel and others) refer to rights such as Save, List, AddFolderOrLink, CreateFile, GrantWriteOnFolder and GrantDeleteOnFolder that no part declares. So the fix is to declare them here, where the consumers already look, rather than adding a separate enumeration or rewriting every call site. I'm going to give each one its own single bit, starting at 0x800 and rising to 0x1000000 for Admin. I still need to confirm that the existing members below FullAccess stay under 0x800, so the new bits don't overlap them. Single bits let the rights combine and be masked like the rest. FullAccess, being all ones, then covers every new right automatically. The odd names FolderRightLSChangeSecurity and FolderRightLSSecureLinkTo are unclear, but I keep them exactly as Forms spells them.

Each member gets [EnumMember] so it round-trips over the data contract like its neighbours. A short comment names the Forms consumers. Several sibling enumerations get the same kind of extension, such as DocumentRights and ItemStatuses, so the Forms project builds as a whole. A test should check that every new value is a distinct power of two and doesn't collide with an existing member. It should also check that FullAccess includes each new flag, and that each member serializes under its own name.